In the simulated exam load tester, a candidate that passes EndTime on the second answering path keeps looping and posts a fresh markPaper submission after every later answer. Each simulated candidate should hand in its paper exactly once and then stop, so the load stays realistic.

Two loops submit papers. In StartSimTest, once EndTime has passed, the loop posts markPaper to Paper.aspx, prints 成功交卷, and then blocks on Console.ReadLine. Nothing comes after that, so if the read ever returns, the thread falls back into the loop. In the second walk, the `DateTime.Now > EndTime` check sits inside the answering loop with no exit. Every iteration after EndTime answers a problem and then submits again. The cause is the same in both places: nothing leaves the loop after the submit.

I'm keeping the ReadLine pause in StartSimTest and putting a `return` after it so the worker ends. In the other walk I'm adding a `break` right after the submit message. The student file has the same pattern and needs the same fix. I'll also reword the comments. A test should confirm that markPaper is posted once per candidate after EndTime, with no further answer posts after it.